The sales line records in our GST billing app cannot hold the cess breakdown or a line-level discount amount. The total cess, the percentage-based cess amount, the fixed-amount cess and the discount amount are all lost on save and come back as nothing on load. The sales screens also need several things the class cannot do today. They need to remove a single line, load a bill's first line from its bill id, and tell whether one save was split across several firm-series bills. They also need to offer the rate and discounts last given to a party for a product.

The sales-line class maps a row of the SPT table to public fields. There are three places it touches columns: addParameters builds the SQL parameters, fill reads a DataRow back into fields, and the insert and ModifySPT statements list columns explicitly. Cess is currently stored only as F_CESSAMT and F_CESSRATE, and there is no field for a discount expressed as an amount. Anything the form computes for total cess, percent-driven cess, amount-driven cess or discount amount therefore has nowhere to go. It is dropped silently when a bill is saved or edited.

My plan is to add four decimal fields: F_TOTCESS, F_CESSPERCAMT, F_CESSAMTAMT and DIS_AMT. Each one has to go into all of the mapping points, or a round trip will lose data. That means adding a parameter in addParameters, extending both the INSERT column list and the VALUES list with matching names, adding a SET clause in the UPDATE, and adding a read in fill. Because addParameters is shared by insert and update, one set of parameter lines covers both statements. I keep these fields as plain non-nullable decimals and do not follow the nullable pattern used for AMS_ID. A missing cess or discount simply means zero, so fill maps DBNull to 0.

Fill indexes the new columns by name, so every query that feeds fill must return them. The existing readers probably use SELECT *, but I still need to check. More importantly, the SPT table itself must gain these four columns, plus M_ID, which the new lookup filters on. That schema change lives outside this class and has to ship alongside it. Otherwise fill throws on the missing columns and the insert fails.

The forms also need a few small operations. The first is DeleteSPT, which removes one line by ID, for when a user drops an item while editing. The second is GetSPTDetailBySBT_ID, which fills the object from the first line of a bill, ordered by ID. That gives the form a deterministic header-like view of the bill. The third is IsMultiSeries, which counts distinct SBT_ID values for one F_SERIAL. It returns true only when the count is greater than one, meaning a single save produced bills in more than one firm series. The last is getLastProductDetail_OfParty, which returns the latest line for a product, party and M_ID pairing. It orders by F_DATE descending and then ID descending, so same-day entries resolve to the newest one. The date comes back formatted as dd/mm/yyyy via CONVERT style 103. Returning a DataTable fits the other lookup helpers and lets the caller treat zero rows as "no history".

On edge cases: when AMS_ID is null, the equality against DBNull matches nothing, so a cash sale with no party gets no suggestion. I think that is acceptable. GetSPTDetailBySBT_ID leaves the fields untouched when no row exists, so callers should reset the object first. IsMultiSeries returns false for an unknown serial.

Tests should save a line with non-zero values in all four new fields, reload it, and see them intact. They should then modify those values, reload again, and confirm the change. Another test should confirm that a row with NULL in those columns loads as zero. DeleteSPT should remove exactly one row. IsMultiSeries should be true for two bills under one serial and false for one. The last-detail query should pick the later of two same-date lines.